The generated entity classes disagree about how they set themselves up. New entities get various CRUD options (Full, CreateReadUpdate, Insert, Inherit and others). Entities wrapped from a POCO get ReadOnly, Read or other values. Each entity's bulk-load reconciliation also tags the item with its own bulk-action flag. Every entity should behave the same way so that downstream logic can rely on one consistent meaning.

In ZoneInterval, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Full. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged with CRUDOption.ReadOnly. The bulk-load loop sets BulkActionFlags.BulkLoadClientEntity before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. The sibling entities do the same steps, but each uses a different option or flag name (CheckedPropertyModefied, PropertyFixupLoop, DbContextRefreshed and so on), and some of those names probably don't mean what the step does. I want one convention everywhere. Newly created entities use CRUDOption.Create, since their state is Added. Entities wrapped from stored POCOs use CRUDOption.None. The bulk-load step uses BulkActionFlags.BulkLoad. I'm keeping the public ZoneInterval(CRUDOption option) constructor, so callers can still choose an option explicitly.

I'm also adding a using for System.Data.Objects.DataClasses. I still need to confirm that nothing else in the file depends on the old enum members, and check which members CRUDOption and BulkActionFlags actually define, so I don't leave stale references behind. A test should check that a new ZoneInterval starts with Create, that a POCO-wrapped one starts with None, and that items reconciled by the bulk load carry the BulkLoad flag.